The GUI tests that open the main window each repeat the same setup and teardown by hand. They call ShowMainForm, wrap the work in Try/Finally, and call CloseMainForm at the end. The week-view tests repeat their three-item schedule setup on top of that. Some tests, such as the main-window schedule test, close the form only on success, so a failed assertion leaves the window open and the program running, which can break later tests. I want every test that uses the main window to close it reliably, and I want the shared setup written once.

In the week-view tests, OpenEditor currently writes a three-item schedule for day 2's 10 o'clock hour. It shows the main form, clicks cmdEditSchedule, waits until three UItem controls exist, and then returns the form. Every caller then needs its own Try/Finally to call MainFormTests.CloseMainForm. DeletingAnItem_ClosesTheGap_AndSavesTheSchedule does not use OpenEditor at all. It copies the same WriteSchedule call, the same cmdEditSchedule click and the same wait. In MainFormTests, the schedule test calls CloseMainForm only at the end, with no Finally, so if any assertion throws, the window stays open. Closing the form shuts the program down, so a window left behind can plausibly disturb whatever test runs next.

The root cause is that lifetime management is left to each caller. Returning a form from a helper invites callers to forget the cleanup. I'll add WithMainForm(body As Action(Of frmMain)) to MainFormTests. It shows the form, runs the body inside Try, and calls CloseMainForm in Finally. OpenEditor becomes a Sub that takes an Action(Of frmMain). It writes the schedule, calls WithMainForm, and inside it opens the editor and waits for three controls before handing the form to the body. Because the cleanup now lives in the helper, no test can skip it.

One alternative I considered is a disposable wrapper used in a Using block. That would also work, but it adds a type just for this and still lets callers obtain the form without a Using. Another is xUnit fixtures. Those fit poorly, because each test needs its own Station and schedule written before the form opens. A callback keeps the order explicit: schedule, then form, then editor, then body. It also matches how Station is already scoped with Using in these tests.

Exceptions are the main edge case. If the body throws, or Station.WaitFor inside OpenEditor times out, Finally still closes the form and the exception propagates, so xUnit reports the real failure. If CloseMainForm itself throws, for instance while waiting for IsDisposed, that exception would replace the original one. The current per-test Try/Finally blocks already have this trade-off, so nothing changes there. Lambdas in VB can capture locals such as padFile and station, which the bodies need. Assertions inside the lambda behave as before because the body runs synchronously on the calling thread.

Every call site has to be converted. That covers the three week-view tests, including the delete test, which can now reuse OpenEditor. It also covers the MainFormTests schedule test and the PlayoutTests that currently do ShowMainForm with Try/Finally. I'll check the rest of the project for other callers of ShowMainForm and CloseMainForm and move them over too. Those two methods probably stay as building blocks that WithMainForm uses.

There is no behaviour change to pin down here. The tests should assert exactly what they asserted before, about schedule start times, titles, control counts and the saved schedule file contents. What matters is that they still pass after the conversion and that a deliberately failing assertion still leaves no main window open for the next test.